The replacement issue screen, where an item is handed to a customer in exchange for one they brought back, has no automated coverage. It can be opened in "ISSUE TO CUSTOMER" mode, but nothing checks that it refuses to save without a party or that it numbers the document from its series. Nothing checks that it lists the customer's pending returned items or that it lets a stocked batch be chosen. Nothing checks what it writes on save: the issue header, the link to the receipt, the pending quantity and the stock ledger. A regression test for this flow is wanted so that breakage is caught before users see it.

The test class already seeds a company, ledger, products, tax, a store and a sale invoice, and it drives forms such as the sale return through reflection helpers. The helpers are Open, Call, Set, C and One, and Dialogs.Shown records the message boxes a form raises. frmReplacementIssue is now built and usable from code: it has an InitializeComponent that names dgv1, txtRepNo, txtParty and the rest, and a constructor that calls RefreshForm. Nothing exercises it yet, so I am adding a fact for the customer-issue path.

The seed data needs four things. The first is a series row of type 'RepCust(Issue)' with prefix RI and four digits starting at 1, so the generated number should be RI0001. The second is a product to hand out, BATTERY 12V (PRD90003), with an opening ledger row in STR90001 of 5 units on batch B7 expiring 2028-01-01. The third is a tReplReceive header, RC9001 of type 'Customer' for LDG90001. The fourth is a detail line for PRD90001 batch B1 with RprPQty 1, so there is one pending item to replace. I insert these next to the existing seed statements so the other tests see the same database. None of their queries should collide, because each one filters by its own transaction number. I should still check that no existing test counts all products or all series rows.

The flow follows what a user does. I open the form and set Text to "ISSUE TO CUSTOMER", since the form probably branches on its caption. I call SAVE at once and expect "Select Party Properly" in Dialogs.Shown. That proves validation runs before anything is written. It also proves the number has already been generated as RI0001 from the new series row. Then I set txtParty to RAM TRADERS and invoke txtParty_Leave, which should resolve CodeParty. After that I call fillReceiveGridCust, which should bring exactly one row into dgv1 from the pending detail.

Picking a product and batch on that row is the awkward part. The grid fills the expiry through cell-change and current-cell handlers, not through any direct setter. So I set ProductSelect to "BATTERY - 12V" and move CurrentCell to BatchSelect before assigning "B7". Then I move CurrentCell to DcRemarks so that leaving the batch cell runs the lookup. DcExpSelect should then read "01/2028", the month/year form of the seeded expiry. If that assertion fails, the batch handler did not fire, and I will know that before any save problem clouds it. Driving the grid the way a user's focus moves is sturdier than calling private helpers one by one, because it also covers the event wiring in InitializeComponent.

After the second SAVE I check four places. tRepIssue must carry RpiLdgCode LDG90001 for RI0001. I put Dialogs.Shown in that assertion's message, because a failed save usually shows up only as a dialog. tReplacement must link RI0001 to RC9001 with RepIssPrdCode PRD90003. tReplReceiveDetail's RprPQty for RC9001 must drop to "0.000", since the one pending unit is settled. tProductLedger must hold a 'RepCust(Issue)' row for PRD90003 with a sale quantity of "1.000". The strings match the decimal formatting the existing assertions already use for ledger quantities.

I close the form at the end like the other tests, so no form stays open into the next fact. I leave the supplier mode out of this test. If I ever add it, it would need a receive row of a supplier type and a caption of its own.